The tutorial item's indicating code is harder to read than it needs to be. Parameters are copied into redundant locals, underscore prefixes make parameters look like fields, and one parameter is misspelled "transfrom". The cleanup should improve readability without changing the pulse animation or how callers start it.

Right now `Indicating` takes `_originScale` and `_timeLimit` and copies them straight into the locals `originScale` and `timeLimit`. It also computes `endScale` as 1.5 times the original scale. The copies add nothing. In a C# iterator, parameters are already captured in the generated state, so the coroutine can read them directly. `IndicatingStart` spells its parameter `transfrom` and passes it along unchanged. I'll give the parameters the plain names and drop the copies, keeping `endScale` as the only derived value. I'll also correct the spelling in `IndicatingStart`. The parameter name `transform` shadows the MonoBehaviour `transform` property, but `Indicating` already uses that name, so this just makes the two consistent.

Both methods keep their public signatures: only the parameter names change, and the types and order stay the same. Positional calls to `IndicatingStart`, such as those from the ring classes, probably need no edits, but any named-argument call sites still need a look. The other ring files are getting the same kind of redundant-local cleanup. A test should confirm that the pulse still scales to 1.5 times and runs `numOfTime` cycles.